The portable client projects (view models, core models and data providers) need to build with an older C# compiler, one that does not accept newer syntax. Today they use expression-bodied properties, methods and accessors, getter-only auto-properties with initializers, `??=` and null-conditional event invocation. On that older toolchain these fail to compile. The code should be rewritten in equivalent older syntax with no change in behaviour. The feed view model is one of the affected files.

The feed view model uses C# features an older compiler does not know. Posts and IsVisible use `get =>` / `set =>` accessors. IsThreadOpen and ThreadItems are expression-bodied properties. OpenPostCommand and ClosePostCommand are getter-only auto-properties, which are probably assigned in the constructor. Start is an expression-bodied method that calls Load with an async lambda. Other files in the same projects use the same constructs, plus `??=`, `?.Invoke` and auto-property initializers, so the work is one syntax downgrade across all of them.

For this file I'm turning every expression-bodied accessor and member into a block body, with an explicit `return` where it yields a value. I'm giving the two command properties a `private set`, because getter-only auto-properties are newer syntax. A backing field would also work, but `private set` is the smallest change that keeps outside code from writing to them, and it matches the pattern I'm using in the other view models. Start becomes a block-bodied method, and the Load lambda gets a statement body. It has to stay `async` and still assign Posts after awaiting GetPosts(Document). The error key stays ErrorMessages.AtFeedLoading.

In ThreadItems, the `Prepend<object>` call is an extension method, not language syntax, so it stays as it is. Whether it resolves on the older target still needs a check at build time. The semantics must not change: IsThreadOpen still depends only on `_selectedPost != null`, and ThreadItems still returns a new empty list when no thread is open. No new tests are needed beyond building on the older compiler. The existing feed tests, if any, should still pass: loading fills Posts, and selecting a post yields the post followed by its comments.